Callers that need to find a student's enrollment have no direct way to do it. One case is finding the enrollment for a particular term and program. Another is finding the enrollment a new course registration belongs to. Today callers have to write their own queries, and those queries can disagree with each other. I want one place that answers each question and returns no enrollment when the student has none that matches.

The enrollment logic can fetch an enrollment by its ID with Get, but it has no lookup keyed by student. An enrollment hangs off an admission, which carries StudentID, and off a term–program link, which carries TermID and ProgramID. So I can find the first tw_Enrollments row whose admission and term–program link match. I project a nullable EnrollmentID, so FirstOrDefault gives null when nothing matches, and then I call Get on that ID. That keeps the returned shape the same as every other fetch, rather than mapping the row a second time.

For the registration case the matching rule is different. The enrollment has to sit in the course's term, which means tw_Courses.TermID equals the link's TermID. Its program also has to be tied to the course through tw_ProgramJoinCourses. I express that as a cross join with an Any filter, so the whole lookup stays in one database query.

There is an edge case. If a student has more than one enrollment that fits, for example two linked programs in the same term, FirstOrDefault picks one without a defined order. I need to look at whether that can happen in practice.

Tests should pin down three things. Each lookup returns null when the student has no matching enrollment. Each returns the right enrollment when exactly one fits. The registration lookup ignores enrollments in a different term and enrollments whose program is not linked to the course.